The level 1 pizza test does not play as a new player would. It sets the first-pizza tutorial as already done, because nothing in the game starts that tutorial's hints. That means the tutorial a fresh player meets in the pizza city is never covered, and it is probably never shown in play either. The first pizza order on level 1 should start the pizza tutorial's hints. The test should then follow them as a fresh player: make the cheese pizza, bake it, serve it and take the coin, with each step's hint checked along the way.

At present the pizza test sets Global.isPizzaFirstOrderOnBoardingDone to true before ToLevel1(1). It then builds the round cheese pizza (12), bakes it, and only after baking waits for the customer ordering 12. Its comment says why the flag is set: nothing in the game starts the first-pizza hints. A fresh player's path is left untested. Elsewhere the waffle and bubble tea cities start their tutorials from MoveCustomer when the first customer arrives. The pizza city has no such branch, so the roundPizzatapOnTheBaseMsg chain never begins.

The fix belongs in MoveCustomer, next to the existing waffle and bubble tea hook. When the city is 1, the level is 1, onboarding is playing and the pizza tutorial is not done, the first order shows roundPizzatapOnTheBaseMsg, stops the timer and marks pizzaOrderedFirstTime. A later customer that the tutorial sends for through spawnSecondCustomerForOnBoarding gets pizzaInAdvanceAnotherCustomerMsg. I would rather put the hook here than force the flag in tests, because the tutorial should start from the order itself. That fits the other cities. The guard must make sure the first-order hint fires only once and that no other customer retriggers it.

The test loses the flag and waits for customer 12 before tapping anything, since the hint starts with the order. It then pins the hint IDs at each step: roundPizzatapOnTheBaseMsg when the customer waits, roundPizzaIsDoneBakingMsg once the oven's item is prepared, and roundPizzacollectMoneyMsg after the drag to the customer. The slab product check of 12 and the coin collection stay as they are. The waffle test is reworked the same way so it follows its own tutorial, and the menu-flow tests now locate the waiting customer and the shown ingredients more robustly.